Imported amounts written with a comma as the decimal mark are read wrongly. A cell like "12,208" comes out as 12208 and not 12.208, because the first parse attempt treats the lone comma as a thousands separator and es-EC never gets to try. Payroll figures come out inflated. A lone comma should be read as a decimal mark, and "11,902.00" should still parse as before.

ParseDecimalSafe trims the input and then tries three parses in turn, all with NumberStyles.Any: invariant culture, es-EC, then the current culture. If none succeeds it returns 0. Because Any includes AllowThousands, the invariant pass accepts "12,208" as 12208. The es-EC fallback, which would read the comma as a decimal mark, is therefore never reached for that kind of text. I don't want to reorder the cultures, because es-EC would then misread "1234.50", taking the dot as a grouping separator. I also don't want to drop AllowThousands outright, because "11,902.00" should still parse through invariant.

So I'll choose the style from the input. If the string contains both '.' and ',', I keep Any. Otherwise I use Any with AllowThousands masked off. A lone-comma value then fails the invariant pass and drops through to es-EC. I'll rewrite the doc comment to match. The same one-comma rule goes into the other parse helpers. A test should pin "12,208" to 12.208, "11,902.00" to 11902.00, and garbage to 0.